When an invoice is generated from a till receipt (scontrino), the payment set on it does not reliably match the invoice's total. The takings were already collected at the till, so the invoice should come out paid for its whole total. Otherwise it looks partly unpaid and misleads the accounts.

In the payment section of the generation routine, the code sets et_pagato on the first header row of dttET to et_totdoc minus et_abbuono minus et_totomag. Nothing just before that step brings the header totals up to date after the detail rows are built in the loop. So et_totdoc is probably stale or still zero at that point, and et_pagato comes out wrong. I prefer to call CalcolaTotali() right before the payment block rather than recomputing the total inline or moving the payment step elsewhere. The existing totals routine already knows about VAT, discounts and omaggi, and keeping one source of truth avoids drift.

For the test, the existing acconti test already checks the two rows at 100 and 10 with VAT codes 22 and 10. Those give 122 plus 11, which is 133. So I pin that et_pagato on oCleBoll.dttET equals 133. That proves the totals are computed before the payment is set and that the abbuono and omaggio deductions are zero here.